The `InputMode` values used to pick a settings-field editor are spelled several different ways across the BDEditor panels. Some are all upper-case (`COLOR`, `LIST`, `COMBOBOX`, `BOOL`) and some carry a leading underscore (`_Color`, `_ComboBox`). The line and point settings panel still uses the old upper-case spellings for its colour and dash fields. Those spellings need to move to the single PascalCase form the enum is moving to, so the project builds and the panel behaves exactly as before. The colour fields should still be colour pickers, and the dash field should still be a list.

In this panel, `DrawEditorStyle.TextBoxExStyle` configures three fields, each with an `InputMode` value. `LineColor` and `PointColor` get `InputMode.COLOR`. `LineDash` gets `InputMode.LIST`, and right after that it turns on `IsComboxCustomMode` and assigns a `ComboBoxItemStyle1` item container style. The callbacks convert the text for the colour fields with `ToStringARGBToColor`. So the mode passed in decides which editor each field shows, and the code around it depends on that editor.

The underlying problem is the enum's naming. Across the panels, the same concepts appear as `COMBOBOX` and `_ComboBox`, and as `COLOR` and `_Color`. That points to duplicate or alias members that mean the same thing. Those files are being moved to `ComboBox`, `Color` and `Bool`, so the enum is probably collapsing to one PascalCase member per mode. Once that happens, `COLOR` and `LIST` in this file stop compiling.

I could keep the old upper-case names as aliases on the enum so this file needs no edits. I'd rather not. It keeps exactly the duplication that causes the confusion, and each new panel would have to guess which spelling is canonical. Renaming the call sites to `Color` and `List` is mechanical. It also keeps this file in line with the others, which already use the new names. The file uses the unqualified `InputMode`, while other files write `Type.InputMode` or `sydetro.Type.InputMode`. That is fine as long as the same enum resolves, and it is worth confirming while I'm here.

I won't assume every member is renamed. One panel still passes `sydetro.Type.InputMode.STRING`, so I need to check which members the enum actually exposes now rather than renaming blindly. Beyond this file, every other reference to the old spellings has to move too, or the build fails. A compile across the solution will find them.

For testing, the behaviour should not change at all. The line-colour and point-colour fields should still open as colour inputs and still write ARGB-parsed colours into `DrawData`. The dash field should still behave as a custom-mode combo list with its item style applied. A check that each field's resolved editor type matches what it was before pins this down.